The host can't drive the unit card in battle yet. Its content, the hire-cost prefab, the upgrade button, the cost nameplate text and the text outline are all missing, so opening or swiping the card fails or shows nothing usable. The warning messages also need their own canvas to come to the front on.

A scripted path also has no way to pick one object out of a row of copies of the same prefab, such as the cards a swipe brings in. The goal is for the card to open, swipe and upgrade under the host, and for a script to address the Nth copy by path.

Right now the host authors only the pieces the scenes already use before a script runs. The driver menu gets its character type and its inactive balloon. The game controller gets its execution order. The scene objects are created by name, with a few special cases such as MapLoader starting inactive. The unit card's CardMenu has no authored currentContent. UnitUpgradeContent has neither its prefabInstanceCostMana nor its buttonUpgrade. So anything the card does with those fields probably fails on a missing reference. I'll follow the existing pattern. AuthorType says what the card's content is, Author builds the cost prefab instance and the button, and AuthorCompanions attaches TextV2 to CostNameplate and OutlineV2 to TextV2. The card's params recolour that outline.

The upgrade button greys out through a MaterialGroupReplacer. The authored object therefore has to carry that component next to Button and RectTransform, and not only be a bare Button. Adding OutlineV2 as a companion to every TextV2 is broad. It matches the game's texts, which all draw with an outline, and it avoids authoring outlines one field at a time.

WarningMessageManager brings its own canvas to the front to show a message. So in the scene loop I parent it under a new CanvasWarnings object with a RectTransform and a Canvas, instead of leaving it at the root. I keep worldPositionStays false so it takes the canvas-local transform.

Find currently takes a full path, or a bare name when only one object matches. For a row of prefab copies every match shares the same path, so the existing lookup can't tell them apart. I'll accept a trailing #N, 1-based, in the order Show prints them. I split on the last '#', and only when what follows parses as an integer. A name that happens to contain '#' still goes through the old lookup when the suffix isn't a number. I check hash > 0 so a lone "#3" isn't taken as an empty path. An out-of-range N throws with the number of active objects that match, which tells the script writer how many copies there are. Collect is reused with the part before the '#', so the matching rules stay the same as for the plain path.

A test should open the unit card and swipe it, then address the second copy with a #2 path. It should check that #0 and a number past the end both throw with the match count. It should check that an unnumbered path behaves as before. It should also confirm that a warning message shows under its own canvas.